The class metrics view no longer builds against the current metric, pie-chart and smell-status enumerations. Their members now use upper-case names: metric names like NOF and FANIN, slice colours GREEN, YELLOW, ORANGE and RED, and smell statuses Introduced, Remained and Removed. This view still uses the old lower-case and descriptive names. I want it to compile again and keep behaving as before. Each grid column must be coloured by its own metric's limits. Choosing a pie slice must filter the grid to the matching threshold band. Introduced, remained and removed smells must get the red, orange and green brushes.

This code-behind wires three things together. It configures each class metrics grid column through configureColumnData with a binding path and a MetricsEnum value. It hooks the pie chart to queryExecute and shows WMC first. When a slice is picked, it switches on query.metricType to one of twelve filterList_* helpers, and each helper switches on query.pieType to keep the items in one band. There is also a converter that maps a SmellStatus to a brush. Every one of these switches and calls names enum members that no longer exist under those spellings: lower-case MetricsEnum and MetricType members, PieType good/avg/bad/high, and SmellStatus values such as unjustifiedImtroduction.

The fix is to rename the references, not to change any logic. The new metric members are the upper-case forms (NOF, NOM, NOP, NOPF, NOPM, LOC, WMC, NC, DIT, LCOM, FANIN, FANOUT). The threshold comparisons stay exactly as they are. The pie bands map in order: good to GREEN (value at or below greenThreshold), avg to YELLOW (above green, at or below yellow), bad to ORANGE (above yellow, at or below orange), and high to RED (above orangeThreshold, with no upper bound). I could add a translation layer that keeps the old names alive. That would only hide the mismatch that the comment above the column setup warns about, where a cell shows one metric but is coloured by another's limits. Using the library's names directly keeps that pairing visible.

The "loc" column needs a careful look. It should pair with MetricsEnum.LOC. I also need MetricFormatConverter to test for LOC in the branch that reads thresholds.CLOC, so the LOC column still picks up class LOC limits. Otherwise that column would quietly fall through uncoloured. The method grid and the other class grid elsewhere use MLOC, CC, PC, FANIN and FANOUT, so I'll align those in the same pass to keep the names consistent across views.

For smell colours, Introduced takes the red brush, Remained orange and Removed green. That keeps the existing severity ordering. Any status without its own case still falls to the default branch. The trend-analysis filter codes also need to agree with this set: 0 for Introduced, 1 for Remained, 2 for Removed. Its doc comment should say so.

The using block needs adjusting too. TreeMap is probably no longer needed here, and I'll alias IxteNor as Utils, as the main window does, for any Utils references this file makes. I should confirm nothing else in the file still relies on the TreeMap namespace before dropping it.

A test should pin down the band boundaries for at least one metric. A value equal to greenThreshold lands in GREEN. A value one above yellowThreshold lands in ORANGE. A value above orangeThreshold lands in RED, however large. It should also check that the twelve MetricType cases each route to the helper that reads the matching property, and that the LOC column is coloured using the CLOC threshold. Finally, it should check that each of the three smell statuses yields red, orange and green respectively.